Memorized positions saved from the applet survive only as long as the applet stays open. They are written into the grid's in-memory document but never reach the configuration file. Also, the list is not refreshed when the Main tab comes up after the limits and velocity are updated. Saved positions should persist across restarts and show up once the device is ready.

SaveInConfiguration calls saveAllMemorizedPositions, then SaveControllerAddressInConfiguration. Its own comment says both go into the in-memory XML that the grid owns. Nothing then writes that document to disk, so closing and reopening the applet loses the positions. The grid already has a save path, m_xmlGridsetup.BtnSave_Click. I'll call it after the address is written, so one save carries both. That is simpler than adding a separate file writer that could drift from the grid's format. I'll reword the comment to say the document is then saved to the configuration file.

In the branch that selects tabPageMain and calls UpdateLimits and UpdateVelocity, I'll also call updateMemorizedPositions. Then the stored positions are shown as soon as the main page is active. A test should save a position, close and reopen the applet on the same configuration file, and check the position is still listed. It should restore the config file afterwards.